The play tests check scoring, hole numbers and camera zoom after a hole, but nothing covers two pieces of feedback around the flag. First, the flag should visibly rise above the hole once the ball goes in. Second, the first time a player's ball runs just past the flag, they should see the mulligan hint, and only that first time. Later overshoots should count toward the overshoot achievement instead. Without tests, either behaviour can quietly break.

The existing hole test starts the game, plays the first hole, waits 1.2 seconds and then checks camera zoom, the hole number and the scorecard. Right after the hole is played, I can find the `Flag` and assert that its y position is more than one unit above the `Hole` child under the same parent. That pins down the rise without depending on an exact height or on animation timing. For the overshoot hint I am writing a new test rather than extending that one, because it needs a setup without the tutorial (`NoTutorial`) and two passes. The first shot only gets the hole's objects created, so I can locate the flag. On each pass I place the ball 1.5 units to the flag's side along the parent's right vector and slightly raised, reset it, and let it roll for a second. Then I move it back to `Ball.spawnPosition`, probably so the result of the overshoot is settled before I check anything.

The assertion compares a tuple. On the first pass the mulligan message is showing and OVERSHOOT progress is 0. On the second pass the message is not showing and progress is 1. Between passes I wait six seconds, which I expect lets the hint time out. Finally, the TUTORIAL_MULLIGAN player preference must be 1, since that is what keeps the hint from showing again.